In the CTools helper that simulates pressing a frame's close control, the local names don't match what they hold. The script class name (the frame object's name plus "UI") sits in a variable named like a speech string. The clicked widget's GameObject is called a frame object, even though it is the close control, not the frame. This makes the routine hard to read and easy to misuse. Rename the locals so each name says what it holds. Behaviour must not change.

The routine builds the script class name by appending "UI" to vFrame.FrameObj.name. It looks that component up on the frame object, and if it is missing it resolves the type with System.Type.GetType and adds it. That string is held in strSpeak, which has nothing to do with speech. Later it turns vObj into a GameObject, falling back to the gameObject of a UIWidget or UISlider. It reads UIEventListener.Get(...).onClick from that object and calls the delegate if it is not null, to fake a click. That object lives in vFrameObject, which reads as if it were vFrame.FrameObj. A reader could easily confuse the two or pass the wrong one to the listener.

I'll rename strSpeak to strScriptName and vFrameObject to vCloseObject, since it is the control whose click closes the frame. That is more accurate than a rename built around "widget", because the slider case is covered too. The names are locals, so only this method needs editing. No callers or serialized fields depend on them, and every use sits inside the same block: the GetComponent call, the Type.GetType call, both casts, the null check, the listener lookup and the delegate call. The logic stays exactly the same. The null checks, the cast order (a UISlider match after a UIWidget match still wins) and the delegate guard are all kept. A test only needs to confirm that a close on a frame with a click handler still fires it with the same GameObject.